The ad manager mishandles several states. When a source reports Ready but cannot actually show (for example Unity Ads right after initialisation, while its placement is still loading), ShowAd returns the failed attempt directly, and touch may never be given back. When the current source failed and the other one is still loading, the show is not treated as pending, so the caller gets no result. A rewarded play made without a callback leaves the source stuck in Success, so the next show fails. Interstitial load events from a non-current slot also trigger shows and rotation. These paths should behave consistently.

In ShowAd, the Ready case and the fallback to the other source both end in `return m_currentPlayingAds.TryShow()`. That hands a false result straight to the caller and skips whatever cleanup follows the switch. The Failed branch has the same shape. When the other source is still loading, it sets WaitLoading and WaitCooltime, but it does not return true, so control falls through as if nothing is pending. LateUpdate then shows the ad once the source turns Ready, or gives up after the timeout, while touch stays blocked. The caller, though, was probably told the show failed.

My fix is to return true only when TryShow succeeds. Otherwise I break out, or fall through, to the common failure path after the switch, which probably releases the touch block and reports false. I'll confirm that in the code below the switch. I also return true right after arming WaitLoading in the Failed branch, because the show really is in progress and touch stays blocked until LateUpdate resolves it. I prefer this to copying the touch-release logic into each case, since one exit path keeps the failure handling consistent.

In LateUpdate's Success case, the null check on m_currentCallback guards the whole block. With no callback, mAdsState is never reset to Ready or reloaded, and the source stays in Success forever. I'll keep the guard on m_currentPlayingAds alone, invoke the callback only if one exists, and always do the state reset. The interstitial handlers have a similar scoping bug. HandleOnAdLoaded shows interstitial[interstitialType] whenever InterstitialFlag is set, even if the event came from a different slot. HandleOnAdFailedToLoad always reloads the current slot and rotates, even when another slot failed. I'll compare the sender with interstitial[interstitialType] before showing or rotating. On failure I'll reload the sender itself, so each slot retries its own load and a stale failure cannot knock rotation forward.

The tests need a small helper that sets m_currentPlayingAds by reflection. The existing pause test can use it as well. Three cases should be pinned down. First, a Unity Ads wrapper that is Ready right after InitAds, with its placement still loading, must make ShowAd return false and clear mTouchBlockFlag. Second, when the second source failed and the first is still loading, ShowAd must return true with touch blocked and later deliver a true result. Third, a ShowAd with no callback must bring the Unity source back to Ready, so that a following ShowAd with a callback completes. The gamble network classes are changing too, so that refusals call back with false, and their tests will expect false rather than null.